The Yukon deal's loop variables have their names swapped: the variable called `column` counts rows and the one called `row` picks the column. Readers trying to match it to the layout get misled. Names should describe what they count. Every deal number must still produce exactly the same layout.

In `Deal`, the outer loop runs `column` from 0 to 6 and the inner runs `row` from `column` to 6. Each card goes into `Tableau[row]` and is face up when `row == column`. So the outer index is really the row of the layout and the inner index is the tableau column. The four extra face-up passes have the same mix-up: `repeat` counts rows and `row` runs over columns 1 to 6. Klondike uses the same loop, plus a comment admitting the names are wrong. I would rather rename the variables in both places than copy that comment into Yukon. I'll also fix Klondike's summary, which says the first card placed in each column is face up when it is really the last card placed.

This is a rename only. The card order, the `next` sequence and the face-up rule must stay the same, because deals are seeded by deal number and players expect a given number to reproduce. Column n gets n+1 cards from the first loop, and columns 1 to 6 get four more each, which uses all 52 cards. A test should fix one deal number and assert the exact cards and face-up flags in each column, so it catches any accidental reordering.